The Server.Tests suite has tests that call server internals directly on the main thread, such as a zone database save/query test, rather than going through what clients see. These should go, so the suite covers only behaviour observable over HTTP and sockets.

In this file, one test drives `DBComponent` directly. It takes the zone 7 database from `DBManagerComponent.Instance` and saves three `VersionInfo` records, two of them sharing `Id` 1. It then queries for `Version > 0` and expects a single record with values 1, 6 and "c". This checks storage behaviour rather than anything a caller of the server observes. The test beside it already covers versioning from outside, by writing the stored file and reading `/get_version` over HTTP. So I am removing the database test rather than rewriting it.

With that test gone, nothing else in the file probably uses `ET` or `ET.Server`, so those usings go too. I should still build to confirm that. Other test files lose similar internal-facing tests and assertions in the same pass: the direct client-session call, `AddUnitPlayer`, and the signature helper. The remaining HTTP version test must keep passing unchanged.